When a ration card is edited, the first row of the screen's workflow activity collection is overwritten with the edit stamp: ids zeroed, plus the current office, user and edit activity. This happens even if the save fails. The loaded activity should stay intact, and only the outgoing edit record should carry these values.

Right now objdbmlWorkFlowActivityView1 is assigned objdbmlWorkFlowActivityView. That copies a reference, so zeroing the ids and stamping the edit activity on its first row mutates the view model's own loaded row. The screen and any later save then see a row with WorkFlowActivityId 0 and the wrong office and user. The same aliasing pattern occurs in the other edit-header paths across these view models, so I am fixing them all the same way.

I could clone the whole collection, but only the first row is edited and sent. So I create a new dbmlWorkFlowActivityView, fill it with GeneralColl.CopyObject from FirstOrDefault(), and add it to objdbmlWorkFlowActivityView1. This relies on that target collection already being instantiated and empty; I still need to check that, or FirstOrDefault could return an earlier row. If the source has no rows, CopyObject gets null, so that case needs a look too. A test should confirm that after an edit save, successful or not, the held first row keeps its original ids and the sent row carries the new stamp.